Caption styles carry "inherit" values, but nothing resolves them. A control that leaves a caption setting unset never gets the value from its parent, the main style or the global defaults, so captions cannot be drawn consistently. Those unset values should be filled in from the next style up. The global caption width also needs to be 70 rather than 60.

Today CaptionStyle only holds values: AutoWidth, FixedWidth, BackColor, ForeColor, CaptionAlignment, LineAlignment and ShapeStyle. Any of them can be left unset. An unset value is the Inherit enum member, an empty Color, or a FixedWidth of 0. The global-defaults constructor fills them in, but nothing merges one style into another. InterfacePro is gaining a style chain that runs from the control's own style, through each parent's style up to HostControl, then the main style, then the global defaults. To walk that chain I need a merge step on the style itself. An internal Inherit(CaptionStyle) method takes each still-unset field from the given style. Because it only fills empty fields, a value set closer to the control always wins. FocusGlowStyle needs the same method for BackColor and Animated.

One subtlety is FixedWidth: 0 means "inherit", so a style can never ask for an explicit zero width. I accept that. I am also raising the global FixedWidth from 60 to 70, and the drawing tests look for caption colour in the 70 pixels left of a control. A test should show that an own colour beats the parent's, the parent's beats main, and global applies when nothing is set.